The test for a wrong password also runs a second case with the user code "9999", which is probably not a known account at all. That blurs what the test checks. It should cover only a known user (T1998003) logging in with the wrong password.

Today WrongPasswordGivesNoProfile is a theory with two inline cases, ("T1998003", "pw2012") and ("9999", "teach88"). For each case it calls userinfo on userInfoService.asmx and asserts three things: the reply echoes userCode and passWord, userName is null, and the reply has exactly two elements. The first case is a real user with a bad password. The second is probably an unknown user code, which is a separate situation from what the test's name promises. The service may answer it differently, and that behaviour still needs a look.

I could keep the theory and rename it. But the wrong-password path has only one meaningful input, so I am turning it into a fact with the T1998003/pw2012 literals written inline. The assertions stay the same: the two echoed values, no userName, and exactly two child elements. If the unknown-user answer matters, it belongs in its own test with expectations checked against the service, not folded in here.